The storage middleware registration accepts a configuration section but ignores it. Queries run as built and saves go straight to the database. Hosts need to list their own steps in configuration, in order, so they can filter queries per entity and check or refuse saves before anything is written.

Today SaveChangesAsync on IDbContext only reads the context's cancellation token and the polymorphic parent-child map from UserData, then saves. No host code runs first. I want every registered mutation step to run before any of that. Each step gets the db and the MutationContext. A step may change the pending changes, or refuse the save by throwing, and a throw has to stop the write. I resolve the steps with GetServices and await them one by one, in registration order, because the config section lists them in the order they run. Running them before the map is read means changes a step makes are probably saved together with the rest. Wrapping the save inside a pipeline would be the other option, but sequential pre-steps are all that is needed, since the save logic after them stays as it is.

The query operators need matching work to apply the query steps. AddMiddleware needs to register the types named in the section. The doc summary should also say the steps run first. A test should check two things. A refused delete returns success false with the step's message and leaves the rows unchanged. An update in the same mutation still succeeds.